When a layer is drawn without the quad fill that precedes its geometry, its depth buffer is not reset first. Geometry from earlier layers can then hide parts of that layer. Every layer should start with an empty depth buffer, whether or not that fill is drawn.

In GlBackend, each layer's drawing opens with a block that draws a quad from (0,0) to (w,h) and closes it with GL.End(). Inside that same block, the code sets GL.DepthMask(true) and calls GL.Clear with the depth bit. After the block it enables depth testing and pushes faces back so lines on them stay in front. The condition guarding the block probably decides whether that quad is drawn at all. When it is skipped, the depth clear is skipped too. That contradicts the comment, which promises each layer an empty depth buffer, and lets stale depth from earlier layers reject fragments of the current one.

The fix is to move the DepthMask and Clear pair, with its comment, to just after the block, so it runs unconditionally. I keep the DepthMask(true) call alongside the clear, because an earlier pass may have turned the mask off and Clear honours it. I also keep both calls ahead of enabling the depth test. A test should render two overlapping layers with the fill disabled and check that the later layer stays fully visible.